The MainWindowTests check of the port-settings dialog's receive timeout compares against the stored application setting. That setting is not necessarily the value the main window actually loaded and applied, so the assertion can be wrong. The test should check that the dialog shows the timeout the window is actually using.

The test starts tmrLookForPortChanges and waits until rtbStatus reads "COM port(s) found." and the timer has stopped. It then asserts that MyPortSettingsDialog.txtRxTimeOut.Text equals CStr of MelsaNia.My.MySettings.Default.RxTimeOut, read on the test thread. Those two values can diverge: the form probably keeps its own savedRxTimeOut, which is what it pushes into the dialog, and the global settings object may have been changed or reloaded by other tests. So I'll compare against CStr(f.savedRxTimeOut), read through Run so it is taken on the form's UI thread like the text box. I still need to confirm that savedRxTimeOut is reachable from the tests.

Separately, the shared Program host thread calls Application.SetCompatibleTextRenderingDefault(False). That is process-wide and only allowed before the first window is created, so it belongs in the DeviceSettingsTests constructor, whose panels depend on GDI text rendering. The test should pin down that the dialog's text equals the form's own stored timeout once port discovery finishes.